The protocol class's read methods carry misleading names. SendData, SendData2 and SendData3 all read from the device (a memory read, a read into a fresh buffer, and a read after setting the memory pointer), and their parameter is named countToSend. Callers reading logger memory cannot tell what these calls do. The methods should be named for what they do, and every call site should keep the same behaviour.

In this file, ReadLoggerData issues one or two RMemReadRegister reads through _protocol.SendData and adds the returned byte counts together. ReadLoggerData2 builds a WWritePointerRegister plus an RMemReadRegister and hands both to SendData3, which returns the byte count and the data through an out parameter. In the protocol class, SendData's own comments say it returns a byte count and reads in chunks, yet both the method and its countToSend argument talk about sending. I'm choosing ReadData, ReadDataToBuffer and ReadDataFromPointer because each name says what its method does. Simply documenting the old names would leave every call site misleading. The same stray naming shows up in the protocol's index check: it compares against IndegPacket, which I'm renaming to PacketIndex.

This is a pure rename: no arguments, return values or chunking logic change. The other logger reader that calls SendData twice needs the same update. I'll also search the whole project for any remaining SendData, SendData2, SendData3 or IndegPacket references, because a missed caller fails to build rather than failing silently. Existing tests on ReadLoggerData and ReadLoggerData2 should pass unchanged. If anything, a test should pin down that the returned byte counts match what they were before.